The two-factor client reason enum holds two overlapping sets of values: a small core set and a large set of extra ones (email, phone call, QR, logon, new session, wrong PIN and so on). Callers mix the two sets and disagree about which value means what. The enum should come down to the core set only. Sending the code and resuming the session must keep working once it does.

In the business adapter, TwoFactorAuthClientResponse sends the code only when the reason is TwoFactorCodeSent. It sends a resume only when the reason is TwoFactorLoginRequestReceived and IsActive is true. Anything else does nothing, and errors are only logged. The problem is that the data model passes NewSession when it forwards the user's code, and the resume timer passes SessionResume. Neither matches what the adapter checks, so those calls probably fall through and do nothing. The extra values overlap ClientResponse and ClientResume from the core set, so I'm removing them rather than patching each caller.

The adapter will test for ClientResponse to send the code and ClientResume (with IsActive still required) to resume. Those are the values the callers will pass. Several other places still need updating: the dialog trigger moves to ServerRequest, the wrong-PIN dispatch check moves to ServerError, and the Fdk2 mapping folds every request kind into ServerRequest. ClientResume is marked obsolete, but it stays for now. A test should pin down that ClientResponse sends the code, that ClientResume sends a resume only while active, and that no other reason sends anything.